The Paytrail redirect handler accepts any order id, even an unknown one or one that belongs to another customer, and may start a payment for it. It should serve only the order's own customer and send everyone else to the login page.

The checkout test already proves the happy path: the order's owner hits the redirect handler, one call goes to Paytrail's /payments, and the order notes record the created transaction. The handler probably looks up the order by the orderId query value and goes straight to payment creation without comparing the order's customer to the current one. A request for someone else's order could then reach Paytrail, and an unknown id probably ends in an error rather than a clean response.

I'll have the handler compare the loaded order's customer with the current customer. When the order is missing or belongs to someone else, it answers the same way in both cases: a challenge that redirects to /Account/Login. That is better than returning not-found for one case and forbidden for the other, because it doesn't reveal which order ids exist. The check has to run before any Paytrail request.

The test switches the customer cookie to customer 2. It then asks for the first customer's order and for id 999, and expects a Location path of /Account/Login for both. It also asserts that /payments was still called exactly once.